The test host's "tap" command fires a button's action even when a player could not press it, because the button is inactive or a screen covers it. Tests should be refused with a clear message instead. Also, moving the dog with the host should leave it facing the way it moved, as real movement does.

Right now "tap" looks the name up in Scenes.Buttons. If the name is missing, it lists the known buttons. Otherwise it calls the action and runs one frame. Nothing checks whether the button's object is shown or sits under a blocker like the purchase screen. So a test can tap "potion" or "rocket" without ever owning one, and the item tests should instead buy the item before tapping. I'll have Scenes report why a named button is hidden: a reason string, or null when it can be pressed. The host then prints "The <name> button <reason>" and skips the action. Keeping the rule in Scenes, next to the button objects and the Blocker, keeps the command loop small.

The move command only sets the position and runs two frames, so the dog keeps its old facing. When the object has PlayerMovement and x changes, I'll set the sign of localScale.x from the direction: negative when moving left, positive when moving right. Mathf.Abs keeps the size, and y and z stay as they are. If x does not change, for example a move along y only, the facing stays as it was.

Tests should pin down two things. Tapping a covered or inactive button prints the message and has no effect. Putting the dog to the left of where it stands makes its x scale negative.